Loading and saving the window layout in the registry leaves keys open. If any stored value is missing or has the wrong type, the load stops with an exception before the keys are closed, and a failed save does the same. First-time setup and removing the settings also leave handles behind. Separately, a saved descending sort order is restored as ascending under some UI cultures, such as Turkish. Registry keys should be released on every path, errors should still surface to the caller as before, and the sort direction should be restored the same way whatever culture the user runs.

Right now SaveConfig opens the keys with OpenConfig(true), writes every value with SetValue, and calls CloseConfig only as the last statement. The load method follows the same pattern with OpenConfig(false): it reads most values through direct casts like (int)GetValue(...), and the comment already admits that a null or wrongly typed value throws. Any such throw skips CloseConfig, so mainWinKey, dbViewKey, itemViewKey and searchViewKey stay open until finalization. There are two quieter leaks as well. When no config exists, CreateConfig opens the keys with write access, and then OpenConfig reassigns every field, so the handles CreateConfig opened are orphaned. In the delete path, defaultFolder is used for DeleteSubKeyTree("EzCDManager") but never closed.

The fix I want is structural rather than defensive. I wrap the body of both SaveConfig and the load method in try/finally and call CloseConfig in the finally. I considered using blocks, but the keys are fields shared between OpenConfig, CloseConfig and the two callers, so scoping them locally would mean reworking OpenConfig's contract. Catching the exception and falling back to defaults is also tempting, but that changes behaviour. Callers currently see the exception, and deciding on recovery is a separate question. With finally, behaviour stays the same except that the handles are released. OpenConfig stays before the try, so the finally only runs once the opens have succeeded.

For the CreateConfig path, I call CloseConfig right after CreateConfig and update the comment to say so. This works as long as CreateConfig assigns the same fields that CloseConfig closes, which the existing comment implies ("reassigns every field"). I still want to confirm that in CreateConfig itself. For the delete path, I close defaultFolder right after DeleteSubKeyTree, inside the existing block where it is known to be non-null.

The sort-order switch compares GetValue("SORT_ORDER").ToString().ToUpper() against "DESCENDING". ToUpper uses the current culture. Under Turkish rules the lowercase i in "Descending" upper-cases to a dotted capital I, so the comparison misses and the default branch sorts ascending. The stored value is an enum name, not user text, so ToUpperInvariant is the right call for both the item list and the search results list. The VISIBLE read uses ToLower before Boolean.Parse. Boolean.Parse is case-insensitive anyway and "true"/"false" contain no problematic letters, so I leave that alone rather than widen the change.

There are edge cases to keep in mind. If SetValue or a cast fails halfway through, the settings written or applied before the failure remain, just as they do today. Only key release changes. An exception thrown inside CloseConfig from the finally would mask the original one. I'd like to check that CloseConfig only calls Close on the four keys and doesn't throw on an already-closed key. The WINDOW_STATE switch still uses a culture-free exact match, so it needs no change.

For tests, I'd run the load with the current culture set to tr-TR and SORT_ORDER stored as "Descending", then assert that both sort managers sort descending on the stored column. I'd also run a load where one value, say WIDTH, is deleted from a view key. It should still throw, and afterwards the keys should have been closed, which can probably be observed by deleting the settings tree or reopening the keys without interference. A save that runs through the CreateConfig path should leave no extra open handles and should produce a config that the load method reads back unchanged.